The field and pathfinding enumerations have been renamed across the game: field types, surface types and the pathfinder's own cell types now use different names. The A* playground setup in this file still refers to the old names, so the project no longer builds. It should use the new names while keeping what it does: passable fields get a per-surface move cost, other fields are impassable, and occupied fields are marked as holding a unit.

Inside the delegate passed to level.ApplyOnAllFields, the code compares f.Type against FieldType.Grass. It sets the PathFinder cell types to Grass, Rock or Block and switches on the surface values Grass, Hill, Mountain and Street. None of these old names except Street exist any more. Field now exposes Field.FieldType.Free, since its constructor sets new fields to Free with FieldSurfaceType.NoGround. PathFinder.Field.FieldType now uses Free, Busy and Unit, as the sibling pathfinding setup also does. I map each old name onto its new counterpart without touching the logic. Free fields become Free cells, and all other fields become Busy. NoGround, Sand and Resource take the 3, 5 and 15 factors, and Street keeps its case. The unit override still runs last, so an occupied cell ends up as Unit whatever its terrain.

The other file maps surfaces differently: NoGround costs 1 there, and Mud and Ruins have their own costs. Whether the two setups should agree still needs a look, but it is not part of this rename. The comment above the switch still talks about grass, hill and mountain and should probably be reworded later. A test should build a small level with one free field for each surface, one non-free field and one occupied field. It should then check each cell's Type and Factor.